The save system should report an unsaveable type the first time it is touched, including on a read, and still reject writes. Serialized nullable float, int and bool wrappers should also compare equal to each other when their values match.

Today ATypeItCannotSaveIsReported calls Set first and expects a NotSupportedException along with the "No save type info found" log line. Only then does it check that Get throws InvalidOperationException. That order only proves the log comes from the write path. I want the read to be the first contact: Get should throw InvalidOperationException and the missing type info should already be logged at that point. Set should still throw NotSupportedException afterwards. The report is probably emitted once, when the type is first looked up, so the order of the calls matters. Putting Get first pins down that reads are covered too.

Alongside this, one Init() override stops throwing NotSupportedException. The Equals overrides on SerializedNullableFloat, SerializedNullableInt and SerializedNullableBool gain a same-type branch that delegates to the == operator. It runs before the null check, and other comparisons fall to the later logic. The null-means-no-value case is unchanged. I still need to check which paths raise each exception after the Init() change.